The start test in StartTests does too much at once. It runs two sessions against one data folder, switches the language in options, then checks a German quit title on the second run. Meanwhile another test class checks the same quit path on its own. I want a single, simpler start test. It should confirm that the game opens at the main menu and that the quit dialog quits on yes, without depending on stored settings.

Right now TheGameStartsAtTheMainMenuWithItsStoredSettingsAndQuits runs the example program twice in the same folder. The first run closes the game service hint with the back key, opens options, picks language 1, backs out and quits. The second run expects "Title = Beenden" and the quit message. So the test mixes three things: starting the game, persisting settings and quitting. Separately, QuitDialogQuitsOnYes in another test class checks the dialog and the Quit title with the same input sequence. That makes two tests for one behaviour, and the start test breaks if the language list order changes.

I'll fold the quit check into the start test and drop the other copy. It will use one run on a fresh folder: escape the hint, show, escape on the main menu, show, click the first button. The test should pin down "page: MainMenu", PlayCommand, "dialogs: MessageDialog", the English "Title = Quit" and that the output ends with the quit line. Settings persistence no longer gets checked here, so it probably needs a look to see whether another test still covers it.